When the SAPI5 voice generator fails to start, the error handler can itself crash, and the retries have no limit. Separately, messages spoken with IVONA voices are cached under the forced speed, not the speed the caller asked for. Both should behave properly.

In the SAPI5 setup loop, the catch block calls _GeneradorVozSAPI5.Dispose() unconditionally. If the failure happened before the generator was assigned, that call throws a NullReferenceException and hides the real error. The handler then bumps reintentos and continues, with nothing here that stops it. I will dispose with a null-conditional call. Once reintentos reaches 3, I will rethrow the original exception. That way a broken voice engine shows up as an error instead of looping or failing with an unrelated null error. The loop condition may already use reintentos, so I still need to check that the two don't clash.

For IVONA voices, peticion.Velocidad is overwritten with -2. The comment says anything reading the request later sees -2, so I won't restore the original value on the request. Instead I will capture the requested speed before the override. After CachearMensaje, I will set Velocidad on the newest _CacheMensajes entry to that captured speed. Changing CachearMensaje's signature would be the other route, but it may have other callers. My approach assumes CachearMensaje always appends to the end of the list. I need to confirm it never skips adding or evicts in a way that leaves Count - 1 pointing at another entry or at an empty list. Tests should check that an IVONA cached entry keeps the requested speed, and that the third failed SAPI5 start throws the original exception.